The crosshair loops in the zoom script use misleading loop variable names: one is called SearchCrystal1 and the other CrosshairHolds. This makes the code confusing to read. Both loops should name the iterated object as what it actually is, a crosshair, with no change in behaviour.

The zoom script has two blocks that find every object tagged "Crosshair" through GameObject.FindGameObjectsWithTag. One block turns each object's GUITexture on. The other, in the isZoomed branch, turns it off. The first loop calls its variable SearchCrystal1, which looks like a leftover from unrelated code. The second calls it CrosshairHolds, which is easy to mix up with the array names CrosshairHold and CrosshairHold02. Neither name says that the variable is a single crosshair.

I'm renaming both loop variables to Crosshair. Each one is scoped to its own foreach, so using the same name twice is fine. The arrays keep their names, and the enable and disable logic stays exactly as it is. This is purely a rename, so there is nothing new to test. I should still check that the script compiles and that zooming in and out toggles the crosshair as it did before. The other tag-driven scripts are getting similar tidying at the same time.